This detail view no longer builds. Its calls to the contact block helper and the HTML web view pass arguments that do not fit their current signatures. It should compile again and still show the contact block and the item's text as before.

The view builds a contact block from the item's title, phone and web fields. It then renders `itemData.text` in a `WebViewRender` created with the named argument `darkMode: false`. The compiler probably rejects both calls. `WebViewRender`'s first boolean constructor parameter is apparently named `center` now. `addContactBlock` appears to expect a usage value of type `ContactBlockVerwendung` after the data object. Sibling views hit the same mismatch, both for `WebViewRender` and for other helpers such as `LoadStartElements` and `loadFromJson`, so I am fixing them in the same pass.

I keep the boolean values exactly as they are and only change the parameter name. For the contact block I pass `ContactBlockVerwendung.Kontakt`, because this block is a plain contact section. I still need to check that `center: false` gives the same layout the text had before, since the old name suggested a different meaning. The test should confirm that the project compiles and that the page still shows the contact block, the separator line and the text.